The inventory bar never shows how many of an item the player holds or still needs. In UpdateQuantitySprites, the numerator, denominator and separator sprites are always blanked. Players collecting several keys or similar cannot see their progress. When an item is sought, the slot should show held over sought. When no count is sought but more than one is held, the held count should show by itself.

Right now UpdateQuantitySprites calls SetSpriteUV(null) on the numerator, the denominator and the separator, so all three sprites stay hidden whatever m_numerator and m_denominator hold. Only the silhouette and glow respond to the quantities. The slot already has the fields the quantity display needs: a digit UV array, a separator UV, and two anchor transforms for the numerator (alone or beside a denominator). So I only have to drive these sprites from state, not add new ones. The rule: if the slot is shown and m_denominator is nonzero, show numerator, separator and denominator, with the numerator at m_numeratorWithDenomPos. Otherwise, show the numerator at m_numeratorAlonePos only when more than one is held. A single held item needs no number.

Quantities can exceed the digit table, so I index through a small helper that clamps to the array bounds instead of throwing. Hidden slots must blank everything, hence the m_shown check. Tests should cover held/sought display, a lone count above one, no count for a single item, and blanking once hidden.